The wish-claim test in SocialTests asserts an exact total of two "FuLi/getWishInfo" requests. That breaks whenever anything earlier in the test, or the view's setup, asks for wish info a different number of times. The test should check only that claiming a wish triggers one fresh request.

At the end of the test, it invokes GetWishButton's onClick, waits two frames, checks that the reward dialog shows "体力药水", and then asserts that Play.server.requestsFor("FuLi/getWishInfo").Count equals 2. That absolute number mixes two things. One is how many times the view fetched wish info while opening and during the earlier steps (the zuanShi and OutTime checks). The other is the single refresh we care about after claiming. If the view's loading changes, for example one more refresh on open or a poll after a timer, the test fails even though claiming still works correctly.

So I take a baseline right before clicking GetWishButton and assert the count becomes that baseline plus one. I'll add a short comment that the view asks for wish info again once the wish is claimed. This keeps the test exact: a missing refresh fails it, and so does a doubled one. The earlier assertions and the reward-name check stay as they are, and the two-frame wait is still needed so the request is actually recorded before counting.